Several public names in the IxtaZa model classes are misspelled. Diem exposes PolylineOjId, DoanThang exposes Lenght (in its property, its constructor parameter and its doc comment), and the LyTrinh constructor takes pt_positon. These typos make the API awkward to discover and search, and they tend to spread into calling code. The names should read correctly (PolylineObjId and Length), with no change in behaviour.

The classes behave correctly today, and only the spelling is wrong. Diem stores the polyline's ObjectId in a property named PolylineOjId. DoanThang keeps a stored length in Lenght. That name appears in the doc comment, which says the length is never computed from Start and End, and in the constructor parameter lenght. LyTrinh's constructor parameter is pt_positon. I am renaming these to PolylineObjId, Length, length and pt_position. Assignment order and constructor argument order stay exactly as they are. I am keeping the odd (start, length, end, layerName) order that the comment warns about, because reordering it would stop existing callers from compiling. I am also not making Length a computed property. The comment describes storing the given value as the current contract, and this task is spelling only.

Renaming a public property breaks every caller that uses the old name. I still need to check the rest of the project for PolylineOjId and Lenght and update those uses. Any serialization, reflection or data binding that refers to the names as strings would not be caught by the compiler, so it is probably worth a search too. The parameter renames only matter to callers that pass named arguments, which are unlikely but also worth a grep. A test only needs to confirm that the project builds and that each constructor still fills the renamed properties with the same values.